When a sales item is re-activated on this screen, the shared Globals.Services cache can end up marking the wrong product active, so other screens see a stale status. Separately, items that were never given an Order pile up together instead of appearing after the ordered items on the grid. Both should behave predictably.

In the re-activation branch, the loop over Globals.Services that sets Status.Active matches on product.Id. The item actually being handled here is identified by the control's tag, so product probably is not the item the user acted on. The cache then updates some other entry, or none, while the edited one keeps its old status. I'll match on tag.Id.ToInt() so the cache entry is the same product the rest of the branch works on.

In the grid build, source is sorted by Order, and num2 is the highest saved Order, or 0 when the list is empty. Every item with Order 0 shares that value, so all of them compete for the same slot, and the page total ignores them. I'll give each one the next number after num2, so they go after the saved items and num2 grows to cover them. Renumbering in memory avoids a special case in the paging code. Once every Order is 0, this makes num2 equal the count, which matches what the comment describes. The list keeps its earlier sort, so the renumbered items still come first in source. Whatever places items probably reads Order rather than list position, but I need to check that. A test should cover three things: unordered items land after the highest saved Order, the page total includes them, and re-activation updates the matching cache entry.